The learned water-change rate counts water cues rather than actual level changes. A cue that repeats the level already held is counted again, which inflates the water-changes-per-minute figure. The comments in the code already say a repeated state is not a change. The rate should count only real changes in water level.

Right now WaterChangesPerMin is computed as waterCues divided by minutes. The comment above the water loop says that a level held from one script to the next is one thing and that a repeated state is not a second change. The cue count ignores that, so every assigned water cell adds to the rate even when it restates the current level. I'm keeping waterCues and adding a separate waterChanges counter in the same loop. waterCues probably still matters for something else, so I don't want to redefine it.

A cell counts as a change when its level (Water ?? 0) differs from the running over value. The first assigned cell in a row, where col equals assigned[0].Key, always counts as a change, since it establishes the row's first level. The increment has to happen before over is updated. A test should build a row with repeated equal levels, check that only distinct transitions plus the first cue are counted, and check that a null Water is treated as 0.